Three map-editing features misbehave. A new rectangular operating area dropped at a click does not come out as a square: one corner sits diagonally from the click, and another is forced to a fixed degree offset north-east, so the outline is skewed or crossed. Slicing an operating area leaves the original's surface area stale, tags the new area's points with the old area's ID, and leaves the project's mission count unchanged. Adding a vertex by clicking near an edge can land it on the wrong side of the nearest vertex, crossing the outline. All three should produce correct, consistent shapes and figures.

When a rectangle is created from a click, point1 is the click itself. point2 comes from the coordinate calculator going "NE" by 0.5. point3 is computed in a part I am not changing. point4 is first computed "SE" by 0.5 and then overwritten with the click plus 0.0005 degrees on both axes, which is north-east, not south-east. The points are then joined in the order 1, 2, 4, 3, so with these positions the outline is not the square that ordering implies. The calculator works with a radius of 6371, so 0.5 means 500 m. For a square the ring should be the click, 500 m east, the far corner, then 500 m south, so point2 should go "E" and point4 should go "SE". The far corner of a 500 m square lies 500·√2 m away along the diagonal, because the calculator splits a diagonal distance into distance·√2/2 per axis. I also drop the degree overwrite so the computed corner actually stands, and I rewrite the order comment to describe the ring.

This only gives a true square if the calculator's east and diagonal longitude steps divide by the cosine of latitude instead of multiplying by it. That correction is being made in the calculator along with this change, so I can rely on it here. I still need to check that point3 really uses "S", as the new comment claims.

In the slicing path, the selected area's points are replaced with the reduced set and its TotalPoints is refreshed, but SurfaceArea keeps the old figure. I set it from createMeasurementString right after. That helper probably measures the currently selected area. I should check that it reads _SelectedOperatingArea, or whatever it actually uses, at that moment, because the selection changes later in this block. The new polygon's points are built in reverse from newOpAreaPM, and each one gets a marker made with newPolygon.PolygonID while the point itself is stamped with _SelectedOperatingArea.PolygonID. Lookups by PolygonID would then tie those points to the wrong area, so the point should carry newPolygon.PolygonID like its marker. After the new MissionModel is added to vm.Missions, sliceProject.TotalMissions is never refreshed, so I set it from the new mission count.

For inserting a vertex, the code finds the closest and next-closest points and always inserts at indexOfCurrentClosest, which places the new point just before the closest one. If the next-closest is the point that follows in the ring, the click lies on the edge after the closest, and inserting before it gives a crossed edge. I insert at indexOfCurrentClosest + 1 when indexOfNextClosest equals (indexOfCurrentClosest + 1) modulo the point count. Otherwise I keep the old position. The modulo matters when the closest is the last point and the next-closest is index 0. Then the insert index equals Count, which appends the point, and that is the right place between the last and first points of the ring. If the two closest points are not neighbours, the old behaviour stays as it is. The area re-save that follows is unchanged.

Tests should pin down several things. First, the four rectangle corners at a non-equatorial latitude: point2 due east, point4 at the far corner, each side about 500 m. Second, after a slice, the new polygon's points all carry its own PolygonID, the original's SurfaceArea matches its reduced shape, and TotalMissions equals the mission count. Third, insertion index cases: next-closest after the closest, next-closest before it, and the wrap-around between the last point and index 0.